Two desktop pages edit the wrong values. On the e-car page, if the user picks a day tab such as Wednesday and the page is shown again, the tab stays on Wednesday but ticking an hour in the availability table changes Monday. On the cables page in overall-loss mode, the AC loss box accepts 50 to 2500 % instead of a sensible percentage range. Worse, just opening the page resets any project's overall loss to 0. The shown day should always be the day being edited. The loss should keep its value, and a loss typed in percent should be stored as its fraction.

On the e-car page, `LoadPage` sets `_selectedIndex` and `_selectedDay` back to 0 so the page starts at its first car and first day. It never touches `tabControlAvailability`, so whatever tab was selected before stays selected. The availability grid writes into the day held in `_selectedDay`, which is Monday. The simplest fix is to set `tabControlAvailability.SelectedIndex = _selectedDay` right where the day is reset. The other option is to keep the old tab and read `_selectedDay` back from it. That would cut against the page's rule of starting at its first car, so I reset both together.

On the cables page, `ACGridModelData` declares `Gesamtverlust` with `Min = 0.5` and `Max = 25` and `Quantity = Quantity.Prozent`. Its value, like `ProzentualeAbregelung` next to it, is a fraction. The GUI range is probably the bound scaled by 100, which gives 50 to 2500 %. The check before showing is also wrong: it compares `Value`, a fraction, against `MinGui` and `MaxGui`. A project loss of 0.02 falls below the GUI minimum and is reset to 0. I want to change the bounds to fractions, 0.005 and 0.25, and compare `ValueGui` with `MinGui`/`MaxGui`. Comparing `Value` with `Min`/`Max` would also work. Keeping both sides in GUI units matches the comment's "outside the GUI range", which is the range the editor actually enforces. The NaN test still reads `Value` and needs no change. I should still check that `ValueGui` and `MinGui` scale the way I expect for `Quantity.Prozent`.

For the e-car test, I need the reload to run far enough to reset the day. Its tree images fail on resources that cannot be reached in the test host, so I clear `CarAndStation` before `LoadPage` and restore it afterwards. I give the car a fresh all-false `Availability` of 7 × 24 entries and select tab 2 first. Then I tick row 0, cell 5 of `dgvAvailability`. The assertion is that exactly one hour is set, at `tabs.SelectedIndex * 24 + 5`. Tying it to the tab actually shown pins the property that matters, the visible day matching the edited day, rather than a particular day number. Before the fix, this fails because the hour lands at index 5 while the tab still reads 2. The test enumerates indices, so the file needs `System.Linq`.

For the cable test, the project needs `AcGridModel.Data.Gesamtverlust.Value = 0.02` and the page hosted in a shown form, with `FormMain.Presenter` created if it is missing. Under Mono, the plant check at the end of `LoadPage` throws a `FormatException` while parsing a separator, so I swallow that one exception type only.

The cable test then asserts two things. First, the value is still 0.02 after showing, which catches the reset to 0. Second, typing 3.5 into `numericEditorGesamtverlustAC` yields 0.035, which proves percent input reaches the model as a fraction. Both tests clear `ProjectController.PMC` in `finally`, like the tests around them.